The LZRB command-line entry point and its companion classes are hard to read and maintain. Nearly every reference to a Java library type or static call, such as java.lang.System, java.io.File and the exception types, carries a leading global:: qualifier. The clutter hides the actual logic of the -c and -d branches and of printUsage. I want these references written in the ordinary namespace-qualified form. Behaviour must not change at all: the same messages, the same usage text, the same exit codes and the same order of checks.

The entry method validates its arguments and prints usage with exit code 0 on bad input. It then dispatches on args[0] using java.lang.String.instancehelper_compareTo against "-c" and "-d". In both branches it first checks that the input file exists with java.io.File. If the file is missing, it reports the error, prints usage and exits with 0. This happens before any output stream is opened. Each branch then times the work with currentTimeMillis and catches FileNotFoundException and IOException separately, printing the localized message and usage. Nearly every one of these references is spelled with a global:: prefix. The same prefix appears throughout the decompressor and the ring buffer classes.

Nothing here is broken. The need is readability. The prefix only forces resolution from the root namespace. That matters only when an inner scope declares something with the same name as the first segment. In this file the first segments are java and, in the companion decompressor, System, IKVM and ikvm. I expect that under com.ixdalin.flashcompression.lzrb nothing named java, System, IKVM or ikvm is declared in the enclosing namespaces. If that holds, dropping the prefix resolves to the same types. That assumption is the one thing I still need to confirm across the project before relying on it. A stray namespace or type with one of those names anywhere along com, com.ixdalin and so on would silently redirect lookups or break the build.

I could go further and add using directives for java.lang and java.io, then write bare System.err or File. I am choosing not to. A bare System would collide with the .NET System namespace, and String, Math and Exception exist on both sides. The result would be ambiguity errors or, worse, quiet rebinding. Keeping the full java.lang / java.io path but dropping only global:: gets rid of the noise and keeps every reference unambiguous. For the same reason I leave instancehelper_compareTo and instancehelper_getLocalizedMessage as they are. They are the call forms this code uses for Java string and throwable instance methods, and changing them is a different job.

The edge cases are about resolution, not runtime. In the decompressor, the catch of System.Exception must still mean the .NET root exception type. The ByteCodeHelper.MapException call must still bind to the IKVM runtime type. The ClassLiteral generic can take DecompressLZRB unqualified, because that class is declared in the current namespace. The usage string, the "error: file '...' not found" text, the timing messages and the comments about terminate and stream closing stay exactly as they are. Only qualifiers move.

Other files need the same treatment to keep the style consistent. That means the decompress signature and its BufferedOutputStream, the AssertionError throws, the exception mapping block, and the ring buffer's StringBuffer field and Math.min calls. The controlling flow in each stays unchanged.

For testing, the most important check is that the project compiles cleanly, since any resolution change would most likely surface as a compile error. Beyond that, a test should pin down observable behaviour. Running with no arguments prints usage and exits 0. Running -c or -d on a missing input prints the not-found message and exits 0 without creating the output file. A compress followed by decompress round-trips a sample file byte for byte. The timing lines still go to standard error.